The Chengdu association's batch import of managed projects stages rows in the same table as the other association's import, so the two imports can mix data. Its success and failure counts are shared by everyone using the page, and re-importing does not clear the member's earlier staged rows. Each import should have its own staging table, its own per-request counts, and a clean re-import.

Today this page sets DBTableName to "[项目清单批量导入样表]", which is the same table the other association's import page uses. A cleanup on either page can therefore hit rows staged by the other. aList, which holds the import counts, is a static array, so two members importing at once share and overwrite each other's counts. Before staging, the SQL deletes earlier rows "Where UserID =@UserID". The staged rows are probably keyed by developid, though I still need to check the insert code. If so, that delete leaves stale rows behind.

I will give this page its own table, "成都协会项目批量导入样表", and give the other page its own table as well. That table must exist in the database with the columns in ColumsNames. The new name has no brackets, so I need to look at every place DBTableName is concatenated into SQL. I will make aList an instance field. I will not lock the static array, because per-request state is the simpler fix. The delete will filter on @developid.

A test should cover three things. Two members import concurrently and each gets only their own counts. A second import by the same member replaces that member's earlier staged rows. Imports from the two associations do not touch each other's table.